The dependency-gathering code in the analytics module carries some clutter that makes it harder to read than it needs to be. Locals are set to null just before they go out of scope. There is a two-step cast-then-null-check where a type pattern would do. And `end` only copies `to`. I want this tidied without changing behaviour, so the day-range logic is easier to follow and review.

In this loop over dependency rules, the collection branch assigns `collectionDatatypeMetadata = null` at the very end of its block. The analysis branch does the same with `analysisDatatypeMetadata = null` just before its closing brace. Both locals are scoped to those blocks, so the assignments do nothing useful and are probably leftovers from an attempt to release references early. The analysis branch also casts `nonGeneric` with `as AnalysisDependencyRule` and then checks for null on a separate line. A pattern match, `nonGeneric is AnalysisDependencyRule analysisRule`, says the same thing in one place and keeps `analysisRule` definitely assigned only where it is non-null. Finally, `var end = to` is only read once, in the `DayRangeExclusive` call, so I can pass `to` directly.

None of this should change results. The start computation stays as it is: `from` when DaysRequested is -1, otherwise the earlier of `from` and `to` minus DaysRequested days. The start's own day is still prepended. The range still runs exclusive of `to`, exactly as before. I am keeping the existing comments. A test that fetches analysis dependencies over a few days should still return the same days, including the first one, and still exclude `to`'s day.